Quickly reselecting planets on the character selection screen can break the mist handling. If the player picks a new planet before the delayed mist for the previous one has appeared, or selects again while a mist is already fading out, the old mist reference is reused. That leads to a null mist being touched or the same mist being faded and returned to the pool twice. Reselection should stay clean at any speed.

When a planet already exists, the transition code captures currentPlanetMist into oldPlanetMist, builds a TweenParams whose OnComplete stores that object back in the PoolHandler, and fades its PlanetMist.MistImage to zero over mistFadeOutDuration. The existing comment admits the flaw. currentPlanetMist is never cleared here, so if a reselection happens before the delayed mist spawns, the variable still points at the previous mist, which has already been faded and is probably queued for pooling. It then gets faded and stored a second time. If no mist was ever assigned, GetComponent on a null reference throws.

The fix is to take ownership. I copy currentPlanetMist into the local, set the field to null right away, and only run the fade-and-store when the local is non-null. Clearing the field means each mist is handed off at most once. A second reselection sees null and skips it, and a mist that hasn't spawned yet is simply not touched. I prefer this to adding a flag on PlanetMist or checking its alpha, because the field itself becomes the single source of truth. I still need to check that the delayed spawn assigns currentPlanetMist for the new planet and doesn't resurrect a stale one. Tests should cover reselecting before the mist spawns, and reselecting twice in a row within the fade duration, and confirm that each mist is stored exactly once.